The mod helper's phase 1, 2 and 3 requests to the helper API use a fixed service address, not the configured base address. That means the download, TAN and install flow cannot be pointed at another server, such as a local test server. All service calls should follow the single configured base address so the flow can be tested end to end and redeployed without code edits.

Each phase handler in this file builds a GET HttpRequestMessage whose RequestUri joins a hard-coded host and path, "/api/helper/test.api.helper.php", with phase1Arg, phase2Arg or phase3Arg. The phase 3 request is built this way in two places. ProgSettings already holds a static baseURL. It is also being changed to read the MODHELPER_BASEURL environment variable and fall back to the production address. The version check elsewhere is moving to ProgSettings.baseURL too. While these literals stay, the new service tests, which start a loopback server and assign ProgSettings.baseURL to its address, would still send their phase requests to the real host.

The least invasive fix is to concatenate ProgSettings.baseURL with the existing path and keep each phase argument unchanged. I'm not adding another setting or an injected client because baseURL is already the shared knob. One edge case is that baseURL has no trailing slash, so the path has to keep its leading slash. A value ending in "/" would produce a double slash, so the test server's address probably needs to follow the same convention. I should also check for any other literal service URLs still left in the project. A test should cover the whole check, TAN, download and install path against the local server, and confirm that every phase request reaches that server.